When a video or file is sent to a one-to-one chat, a group or a broadcast tag, the local record is written with arguments taken from older enums (content type, "from" type, notify error type, sent type). Their names do not match what the save methods' parameters appear to mean. As a result, the stored status, read state, hash type and sender-device values may not be what the rest of the app expects, for example when resuming a paused upload. These records should be saved with the project's standard message constants so every field carries its intended value.

In the video and file save paths, each branch builds a local message record before the upload starts. The one-to-one branch calls SaveMessage, the group branch calls SaveGroupMessage, and the tag branch calls SaveBroadcastMessage. Several of the arguments come from a group of older enums: ContentType.VIDEO or FILE, MessageFromType.SELF, NOTIFY_ERRORTYPE.NOTIFY_NORMAL, SentType.LOCAL_SENT, and SentType.BROADCAST for the broadcast case. The other views and view models are moving off Protocol, DBDefine, DefineUtil and MsgStatus onto the constants in LorraRex.Util and the DB schema. This file still uses the old set.

The bigger issue is that these names don't fit the parameters they fill. In SaveMessage, the third argument is probably the message status, but the code passes MessageFromType.SELF there. The slot where NOTIFY_NORMAL goes looks like the read status, and the slot holding LOCAL_SENT looks like the sender-device flag. SaveGroupMessage orders its parameters differently. MessageFromType.SELF sits where the hash type belongs, NOTIFY_NORMAL sits in the from-device slot, and LOCAL_SENT sits where the status goes. The broadcast call has the same kind of mismatch. So the right replacement depends on each method's parameter order, not on a name-for-name swap, and I want to confirm that order against the DBManager signatures before I trust my reading.

The new values follow from that reading. For type I use Constants.MessageType.VIDEO or FILE. Status becomes ConstantUtil.MSG_STATUS_NEED_ENCODE in both chat paths. The one-to-one read status becomes (int)MessageReadStatus.UNREAD. Hash type becomes (int)MqttMessage.HashType.NONE in the group and broadcast calls. The from-device slot becomes DBConstants.FROM_DEVICE_SELF in all three. Starting at need-encode matters because the retry code in the send view model now checks for MSG_STATUS_PAUSE and resets paused video and file messages to MSG_STATUS_NEED_ENCODE. A fresh record should begin in the same state that a resumed one returns to. Otherwise the encode and upload pipeline could skip it or treat it as already handled.

One alternative is to add overloads or named arguments to the save methods so a positional mix-up can't happen again. That would be clearer, but it widens the change into DBManager and every other caller. For now I keep the calls positional and put the correct value in each slot. I may add named arguments later.

Edge cases: I still need to check whether the old enum values and the new constants have the same numeric values. If they do, existing rows stay consistent. If they don't, rows saved before this fix may hold status or from-device values the new code reads differently. That needs a look, possibly a migration or tolerant reads. The broadcast path leaves the read flag as false, and its remaining trailing arguments are unchanged. The one-to-one path still passes the contact's ReadToDeleteMillisecond, and the group path still passes the group's. Any other senders still using the old enums, such as image or text paths, need the same review.

A test should save a video and a file through each of the three paths and read the rows back. It should assert the type constant, the need-encode status for chat messages, the unread read status for one-to-one, the none hash type for group and broadcast, and the self from-device value. A second test should pause such a message, resume it through the send view model, and confirm the status goes back to need-encode, the same value a freshly saved record starts with.